The signal-type-to-icon converter still uses the old SignalType member names WaveFiles, CD and NarrowBandNoise. The enum now names these Wave, Cd and NarrowBand, so the converter no longer matches it. It needs updating so the project builds again and each signal keeps its usual icon.

The converter switches on Common.Interfaces.Enums.SignalType and returns an icon for each case. Microphone gives SignalMicIcon, the wave case gives SignalWaveIcon and the CD case gives CdIcon. WhiteNoise and the narrow-band case fall through together to SignalWhiteIcon, as the comment there says. The enum members are now Wave, Cd and NarrowBand, so the old case labels WaveFiles, CD and NarrowBandNoise no longer compile. I rename only those three labels and leave every icon choice as it is. Narrow-band noise keeps sharing the white-noise icon, and the comment stays put.

I could add a fallback or map through strings, but that would hide the next rename instead of surfacing it at compile time. Plain enum cases keep the compiler as the check. Other places that switch on SignalType probably still use the old names too and need a search across the project. A test that feeds Wave, Cd and NarrowBand to the converter should pin down that they return SignalWaveIcon, CdIcon and SignalWhiteIcon.